Looking up rate group members by both id and name can return cached results that belong to a different lookup. This happens because its cache entry can collide with the id-only lookup or with other id/name pairs. Each id and name pair should be cached separately so callers get correct members.

Right now the by-name lookup builds its MethodCache under the same "GetRateGroupMembers" method name that the id-only lookup uses. Its key is just rateGroupID.ToString() concatenated with rateGroupName. The existing comment admits the problem. With an empty name, the key matches the id-only lookup's entry, so one method can serve the other's cached data. Plain concatenation also lets distinct pairs collide, for example id 1 with name "23" and id 12 with name "3".

I'll give this lookup its own method name, "GetRateGroupMembersByName". I'll also pass the id and name as separate entries in a StringCollection rather than as one joined string. That probably needs a MethodCache constructor overload that accepts a StringCollection, which I still need to confirm exists and keeps the parts distinct in the key. Adding a separator character to the joined string would be weaker than either fix. I should also check what happens when rateGroupName is null.

Tests should pin down two things. The id-only lookup and the by-name lookup with an empty name must not share results. Two pairs whose concatenations match, such as 1/"23" and 12/"3", must be cached separately.